Switching vehicles leaves control in a muddled state. After a truck is bought or selected in the shop, the chosen truck becomes visible, but its driving, camera and manager components are not reliably turned on, and the neighbouring truck can stay live. When control passes between truck and loader, the manager of the vehicle losing control keeps running, its arrow stays visible, and the grab up/down controls do not come back for the vehicle regaining control. Exactly one vehicle should be driveable and show its arrow at a time, and grab controls should reappear on hand-back.

In the selection path, the code activates truckChanger[idTruck], zeroes its Rigidbody velocity and updates the shop state (trShop.currentTruck and the "SELECTED" label). It never touches RCCCarCameraConfig, RCCCarControllerV2 or TruckManager on either truckChanger[idTruck] or truckChanger[idTruck + 1]. Whatever was enabled before stays enabled, so a freshly bought truck may not respond while the other one still reacts to input or runs manager logic. The container's idTruck field is not refreshed either, so the mission side can point at the wrong truck.

In the two control hand-off blocks, of the three components only the camera config and car controller are switched off on the side losing control. Its TruckManager stays enabled, and in the hand-back block its arrow stays on. That is the likely cause of two arrows and two managers competing, for example over where the guidance points. The hand-back also never reactivates GrabUpDown and innerGrabUpDown, so the vehicle regaining control comes back without them.

I want to make the enable/disable explicit at each switch instead of relying on prior state. On selection I disable the three components on truckChanger[idTruck + 1] and enable them on truckChanger[idTruck], write idTruck into both trucks' truckContainer, and record currentIdTruck so other code knows which truck is active. In the hand-off blocks I disable TruckManager alongside the other two components, and hide the arrow on the released vehicle when control returns. A shared helper would be tidier, but the blocks differ slightly (arrow and grab handling), so I keep the edits local. The idTruck + 1 indexing is assumed valid here as elsewhere in these methods.

Tests should check several things. After buying, the selected truck has its controller, camera config and TruckManager enabled, the other truck has all three disabled, and idTruck and currentIdTruck agree. After a delivery hands control back, the receiving vehicle is enabled with its arrow and both grab objects on. The released truck must have its controller, manager and arrow off, and the camera must follow the right vehicle.